The sample app walks through the `ServerRequest` binding, but it skips parts of the API. For a request restored from JSON, it never calls the pre-execute hook or the Google Ads parameter update, and it never prints the state flags that come after them. The `SignupRequest` subclass never sets a GET parameter, so nobody can see that `GetParams` works from a managed subclass. Please extend the example, and the matching test, so that these paths are actually exercised and their output shows up.

Section 8 of the example currently restores a request with `FromJSON`. It prints its type, its `ToJSON` output and the request fields: path, URL, post body, params, version, whether it is a GET request, and whether the queue wait time is non-negative. After that it goes straight to `GetPostWithInstrumentationValues`. Several public members on the restored request are never touched. The lifecycle calls `OnPreExecute` and `UpdateGAdsParams` are skipped, and so are the read-only flags `IsGAdsParamsRequired`, `IsWaitingOnProcessToFinish` and `ShouldRetryOnFail()`. I want to call the two methods on `restored`, then print the three flags plus `Post` again. That way a reader can compare the post body with the one printed just before. These calls change the restored object, so they belong after the first request dump and before instrumentation. I'll keep them outside `Show` because they return nothing. Any exception they throw would then escape the example's usual handling, and that is probably acceptable for a sample meant to show real behaviour.

For section 9, `SignupRequest` has an empty constructor, so `GetParams` on a subclass only ever reflects defaults. I'll make the constructor call `AddGetParam("source", "example")` and add a `Show` line for `signup.GetParams`. This checks that a protected helper, called from a managed subclass constructor, really writes into the Java-side params. I could have set params from outside through some setter, but going through the subclass constructor is the path real subclasses would take.

The test project has its own `SignupRequest`. It should get the same constructor call with "test" as the value, plus an assertion that `GetParams.ToString()` equals `{"source":"test"}`. The existing `ToJSON` assertion should stay exactly as it is, which also confirms that GET params do not leak into the serialized post or path.